The AutoShare client no longer lines up with the current shared DataClad and utility libraries. Sink controller pause calls, processing-rule action names, provider types and config file identifiers have all been revised there, and the client still refers to the old forms. The AutoShare panels need updating so the client builds and behaves as before against those libraries: pausing and resuming sharing, adding rules for dragged-in folders, listing jobs and reading the server URL should keep working.

This panel toggles the message sink: when mMessageSinkController is not paused, it calls Pause(-1, true) and shows mStatusLabel. When a folder is dragged in, it builds a PathSpec and calls ProcessingRulesHelper.AddRuleWithFilters with ProcessingRulesAction.Upload.ToString(). The designer code also wires this.Load to SharePlanPanel2_Load. The shared libraries have probably moved on. Pause looks like it now takes no arguments, and Upload has probably given way to Include as the action a folder rule carries. It is unclear whether the Load handler still exists or does anything useful. I need to check before dropping the wiring, because a dangling event reference would break the designer file.

I am fitting the client to the library's current surface rather than adding shims. Keeping Pause(-1, true) through a compatibility overload would hide the real default behaviour. I also bring in a QueueStats alias next to the existing StatusCode alias so that later uses resolve to the Utility type and not to some other class of the same name. The bigger concern is the rule action string. Rules saved earlier with "Upload" may still be read somewhere, and I should see how the engine treats them.

Other AutoShare files need matching edits. EnumJobs should use Galvilix.DataClad.ProviderType.InboundShare instead of the Gallery Picasa type. The server URL lookup should use ConfigFile.Client instead of CLIENT_CONFIG. A now-unused ConfigManager using should go. For tests, I want to pin down that the pause toggle still shows the status label, and that a dragged folder produces a rule whose action is "Include" and points at the current sink id.